The auto-line PLC end-to-end test turns on the process-type defensive option, but it never actually tests it. Only one step file is offered, and no saved protection exists for the device, so the check has nothing to accept or reject. The test would pass even if the check did nothing. I want the test to show the real behaviour: when several candidate steps exist, a step whose process type is missing from the device's saved protection is skipped and logged, and the step that matches is the one the fixture runs.

Today the test writes a barcode CSV for Fixture1 and one step named "AutoLinePlc" into the line directory. It then builds an AutoLineConfigPlus with anti_IsProcessTypeDefensive and anti_IsCheckNumberSteps both set to true. It drives the fixture through GetBarcode, GetStep, CheckCanStart and Starting and asserts only that each stage's "Begin" line appears in the log. No protection file exists under the AdvancedProtect folder for device 1, and there is only one step. So the process-type path either short-circuits or trivially succeeds, and nothing checks which step was chosen or what the check reported.

To make the check observable, I'll offer two competing steps, "FORM-1" and "OCV-1". I'll also write a protection file for the SELNEVEXMini device 1 with XmlProtect.SaveFile, using a StepAtlPrt whose ListFlow holds only "FORM". The path is built the way the production code presumably looks it up: "BramedorProtectFiles" plus ValueValidate.MakeDevUid(SELNEVEXMini, 1) plus ".xml" inside _dir/AdvancedProtect. I still need to confirm that this matches the lookup in the step-selection code, or the test will pass or fail for the wrong reason. I'll assert that SaveFile returns true so a setup failure can't pass for a logic failure.

The comment will say the process-type check is on. I'm dropping the explicit anti_IsProcessTypeDefensive = true from the config initializer. That only holds if the check is active without it, either by the property's default or because the check is unconditional. I need to look at where AutoLineConfigPlus defines that default before relying on it. If it isn't on by default, the flag has to stay.

The test should pin two things. First, the log contains the ProcTypeNotExistSavedType resource formatted with "OCV" and "FORM". Using the resource string rather than a literal keeps the test independent of localisation. Second, ConfigVariable.Instance.ListFixStatusPlus[0].FormationName starts with "FORM-". Together these show that OCV-1 was rejected for the right reason and that FORM-1 was taken. A prefix check avoids coupling to any suffix the loader might add to the name. The existing stage-by-stage "Begin" assertions stay, because the fixture should still reach Starting. The protection file lives in the shared _dir, outside the files list the finally block already deletes. So I'll declare prtPath before the try and delete it in finally, which keeps it from leaking into other tests that read the AdvancedProtect folder.